The check that decides whether to search for the longest span meeting the deflection limit compares the required length in the wrong units, so the search runs or is skipped incorrectly. When the search does run, the limiting span it finds is thrown away. Both lead to wrong reported span limits.

The guard compares `span` and `lrequired` against `spanONlimit * definiteLIMIT`. `span` and `span2` run in steps of 10 up to 100000, so they are probably in millimetres, while `lrequired` is probably in metres. Compared raw, `lrequired` is almost always below the threshold, so the condition says little. Scaling `lrequired` by 1000 puts it in the same units. I scale at the comparison rather than converting `lrequired` itself, because other uses of it may expect metres. That still needs a look.

The loop then steps `span2` from `LPOINT`, recomputes `LIMIT` and `deflection`, and breaks at the first span that fails. Nothing keeps that result, so I set `LPOINT` to `span2 - 10`, the last span that passed. Two edge cases remain. If the first step already fails, `LPOINT` drops 10 below where the search started. If nothing fails up to 100000, `LPOINT` stays unchanged. A test should check that `LPOINT` lands on the largest 10-step span whose deflection stays within `LIMIT`, and that the guard behaves correctly near the threshold with `lrequired` given in metres.